The server clock misbehaves once it has synced more than once. Each sync seems to start another ticking thread without stopping the one before, so the clock would run faster with every refresh. A second sync against a server that answers straight away also does not seem to move the clock to the new server time. What is wanted is that calling GetDataFromServer again always resets the clock to the time just fetched, and that the clock advances at real-time speed however many syncs happen. Game logic depends on this time, so drift or stale values matter.

Today StartAutoReckon sets NowTimeStamp from ServerDateTime and then always creates and starts a new background thread running AutoRunTime. Its own doc comment says nothing stops an older thread. After a second sync, two threads add elapsed time to the same timestamp, so the clock probably runs about twice as fast. The second problem is in GetDataFromServer. It never clears ServerDataSuccess before it requests. If that flag is a reactive value whose change drives the reckoning step, which I still need to confirm, then a second success writes true over true, nothing fires, and the fresh server time is never applied.

My fix is to set ServerDataSuccess.Value to false at the start of GetDataFromServer, so every success that follows is a real change. In StartAutoReckon I keep the NowTimeStamp assignment on every call but return early when mClockThread already exists. I could instead stop and replace the old thread, but the code has no stop mechanism for it. A single long-lived thread that keeps ticking whatever timestamp was last set is simpler and avoids two threads racing on the value. The doc comment needs updating to describe this.

The existing test already covers a 500 answer followed by a retry at least a second later. I extend the fake server to answer a third request with a 2023 timestamp and pull the wait loop into a helper that polls for a given year. After the first sync, the test sleeps 3 s and checks that NowTimeStamp advanced by 2000 to 4000 ms, which pins the tick rate. It then calls GetDataFromServer again and checks that NowTime lands within 2 s of the 2023 instant, which proves a repeated, immediately successful sync resets the clock.